Chatter's resource files, Responses.xml and Words.xml, fail to load when the code runs anywhere other than Windows. Their paths are built with a hard-coded backslash, so on Linux or macOS the lookup names a file that does not exist. Chatter should find these files in whatever resources folder it is given, on any platform. That matters because the new tests and the console example have to run cross-platform.

Right now the method that picks a random response loads resPath + "\\Responses.xml". The method that filters out meaningless words loads resPath + "\\Words.xml", and so does a second method a little further down. On Windows that works. Elsewhere the backslash is not a separator, so XmlDocument.Load gets a single odd file name and throws. The fix is Path.Combine(resPath, fileName) in all three places, plus a using for System.IO. Path.Combine uses the platform's separator. It also handles a resPath that already ends in a separator, which plain concatenation with "/" would not. Swapping in a forward slash would likely work too, but Path.Combine says what is meant.

I should still search the rest of the project for other backslash-joined paths, such as wherever the lex.dat lookup happens, since those probably fail the same way. The xunit tests cover this well. They build Chatter on a resources folder and read Responses.xml through Path.Combine themselves. The "ask", random-reply and disambiguation cases only pass if both XML files load on the machine running the tests.